The two-player lobby tests only exercise friend requests and the blacklist. Invite codes, private chat and the ranking screen have no coverage: nothing checks that a code bound by a second player lets the inviter claim a tier reward, that a wrong code or a mutual bind is refused, that text and stickers reach the other player with the right unread count, or that the ranking lists both accounts. These are server-backed features that break silently. New end-to-end tests for them are wanted, running against the same live second player the friend tests already use.

Today the second player's constructor logs in, parses its ID, account and nickname from the server line, and stops there. The friend-request test opens that player's friend screen itself, as the first command of its input chain (the lobby's RightIconItem(Clone)[2]), and then applies. The invite test also drives the second player from inside its friend screen: binding a code happens in its InviteView, and chat and ranking only need it sitting in the lobby. If each test clicked the icon again, the screen would open in one test and be assumed open in the next, and the tests would depend on their order.

So I move the opening into the constructor. It clicks the friend icon once and waits up to 60 seconds for the "前往位置[Friend]" line. If that line never comes it throws an InvalidOperationException carrying the whole game log, because a fixture that fails quietly makes every test fail in confusing ways. The friend-request test then drops its first click and starts from btn_Applying. I still need to check the other existing tests to see whether any of them closes the second player's friend screen. If one does, the screen has to be reopened afterwards.

For the invite test, the first player opens its invite view and waits for a five-character MyCode. It reads its diamond count, which needs a small helper that keeps only the digits of the wallet's amount text. The second player first binds a code that cannot exist. I take 99999, or 99998 if that is the real code, and expect a bind answer with e 1105. Then it binds the real code. The inviter should see BindCount reach 1 and a redeemable tier. Claiming the first tier should raise diamonds by exactly 10 and set that tier's State to 2. I dismiss the item popup afterwards. Last, the inviter binds the invitee's own code, which I pull out of the second player's received log by its MyCode field. That must show localized string 9064 in txt_BindError, which pins the mutual-bind refusal.

Private chat has no lobby entry point. Its callers are the QA chat list and the club members. So I open the friend screen so that CanvasChat exists, then call OpenChat on the main thread the same way those callers do. I expect history and markread requests, then a sent text line prefixed with my nickname, then a sticker that shows up as a bracketed token. The window has a send cooldown, so before sending the sticker I wait until more than half a second of unscaled time has passed. I can't sleep on the test thread and trust that the game clock moved. The receiver must see chat receive and unread pushes, ending with UnreadCount 2.

The ranking test opens the fourth icon. It checks that both nicknames appear in the score view, then switches to the character tab, where the request should carry CharacterID 100001. In both views the player's own row must show a rank starting with a digit from 1 to 9. Closing the screen should leave the canvas alpha at 0 with home shown.

Each test begins at Home() and closes what it opens, so the first player ends where it started. The second player stays on its friend screen. For invite, that is the view the test needs. Chat and ranking only need it logged in.